The local for each door's state in the door-state reply builders is named `dorrByteDoor`, a misspelled name that is hard to read. It should say what the object holds, a door's state. Behaviour must stay exactly as it is. The same name shows up in more than one message-bag processor, so all of them should be fixed together.

In this handler I loop over `devItem.Childs` and look up each child node. For each one I build a `DoorState_SDK` and set `DoorGUID` from the node's `Identity`. I set `DoorState` to 0 when the matching `DoorSensorList` entry is `Close` and to 1 otherwise, and to 0 when the sensor list has no entry at the index. Then I add the object to `doorList`, even if the node was null. The local holding that object is called `dorrByteDoor`. The name is unclear and hides what the variable is for. I'm renaming it to `doorState`, which matches both its type and the `DoorState` field it fills.

This is a rename of a local only. I'm not touching the index bounds, the Close-to-0 mapping, the shorter-list fallback or the add-even-when-null behaviour. The sibling processor that builds `doorStateList` uses the same misspelled name, so I rename it there too to keep the two consistent. Because the variable is local, nothing outside these methods can depend on it. Existing tests of the reply payloads should pass unchanged, and no new test is needed beyond confirming that the build still succeeds.